The trigger action type names are being unified across the project, but the integration service still dispatches using old names for the ambient preset action and the stop action. It needs to use the unified names so that these integration commands keep building and dispatching the intended actions.

The integration service builds a TriggerActionBase and passes it to StorageManager.ProcessTriggerAction with the "INTEGRATION" source in two places. One sets a PlayCode with the Ambient type. The other sends Stop when a "stop" command arrives as a OneShot, and logs a mismatch otherwise. Call sites across the project disagree on naming today. StorageManager switches on upper-case names like CUE and PRESET, while other callers use PlayCue, PlayPreset, Stop or StopAll. As the enum settles on one set of Pascal-case names, the old identifiers here probably no longer exist.

I only swap each identifier for its unified counterpart: Ambient becomes AmbientPreset and Stop becomes StopPlayback. The PlayCode, the source string and the OneShot check stay as they are. I still need to confirm that AmbientPreset has a matching case in ProcessTriggerAction. A test should check that the integration "stop" OneShot command and the ambient preset request each dispatch the expected action type.